Profile saving reports success even when the local file could not be written, so callers think progress is stored when it is not. Reading and writing the profile file can also leave the file handle open when an error occurs partway through, which can block later reads or writes. Save should report a failed write honestly, and the file should always be released.

At the moment, Save serializes every entry into m_data, then calls WriteLocalFile, throws its result away and returns true without condition. The comment there admits a write failure is swallowed. WriteLocalFile already wraps its work in try and probably returns a bool reporting whether it succeeded. So the smallest honest fix is for Save to return that result rather than a hard-coded true. Callers that check Save's return value will then see failures. I should still check whether any caller treats a false from Save in a way that is new to them.

The reader and the writer both open the file with File.OpenText and File.CreateText and keep the handle in a plain local. If Substring throws on a line missing ']', or Add throws on a repeated key, the catch turns it into a failed read but leaves the reader unclosed. The writer has the same gap when writing fails partway. Using declarations dispose the handle on every exit path and need no extra try/finally. A test should check that Save returns false when the file cannot be created, and that after a malformed file makes a load fail, the file can be opened again straight away.